The remote SQLsafe Backup Service install can fail in two ways. If the log folder path contains spaces, the msiexec log argument is split and the command breaks. Also, when detecting the existing Backup Service or reading its version fails, the installer ignores the failure and goes on. It may then crash on a missing version or make the wrong uninstall decision. Failures should surface clearly instead.

The log template CMD_MSIEXEC_INSTALL_LOG builds "/l*v {0}\SQLsafeInstall.log" with no quotes around the path. A folder like a user profile or temp path with spaces, such as "Program Files", then turns into several msiexec arguments, and the install misbehaves. I'll wrap the whole log path in escaped quotes, the same way CMD_BACKUPSERVICE_INSTALL_DIR already quotes INSTALLDIR. Nothing else changes.

In the upgrade branch, DetectBackupServiceTask and GetBackupServiceVersionTask both return a success flag and an out exception, but the code drops the flag. If either fails, settings.BackupServiceInstalled or settings.BackupServiceVersion may be stale or null. The next step builds a new Version from BackupServiceVersion.Major/Minor/Build, so a null version throws an unhelpful NullReferenceException. I'll check each return value and rethrow the exception it reports, which keeps the real cause. I'm choosing that over just logging and carrying on, because deciding whether to uninstall a version at or below 8.5.1 on bad data is worse than stopping. I'll also guard BackupServiceVersion != null in the condition. A successful call can probably still leave it null, for example when the service is installed but its version can't be read. In that case the old-version uninstall is skipped rather than crashing. I still need to check that the surrounding try/catch handles a rethrown exception correctly. Tests should cover a log folder with spaces producing one quoted argument, a detection failure propagating its exception, and an installed service with a null version not throwing.